FDVSQL keeps a job specification class of its own, and the two copies have drifted apart. The job specification list returns five bare columns, not the icon, category, key, name and equipment-code layout the list windows sort and fill in. The last-executed date only counts statuses A and I, while executed jobs now carry U, D, I, H or T, so it misses real executions. Callers also lack four things: saving an edited job specification list, pushing a master's values onto its derived specifications, listing the periodic tasks, and copying to equipment with the short call. One class should serve both.

Today cJobSpes is a thin row wrapper over t29jobb_spesifikasjon. Its list query s_jobspesseach is a const with objectid, ovskrift, jobbspes_k, forfdato and objid, in that order. The list windows expect a fixed shape: foldericon, isykategori, isykode and isynavn first, the sort date fifth, then the k1..k10 equipment-code columns that ReplaceCodeAndName fills in. cJob is getting the same shape for its history list, built with a new CodeColumns(alias) helper. I want the job specification list to reuse that helper with alias "r" rather than write its own ten subselects. The query is then assembled from a method call, so it has to become static readonly instead of const. forfdato goes fifth so the lists sort on the due date, and the interval columns tidant_forf and hvatid_forf come along for the periodic views.

The executed-status change is the real bug. GetLastExecutedDateForJS takes max(pabegynt_dato) over status_k in ('A','I'), but cJob.IsExecutedStatus now treats U, D, I, H and T as executed, and the workflow tests expect an executed job to end with status "U". With the old filter, a job set to U would never count, so the last-executed date would come back stale or empty. The SQL list must match IsExecutedStatus exactly. Writing the list out a second time is a small risk, but it is just a literal in a query. I'll note in cJob's doc comment which statuses are open and which are executed, so the two stay together.

Rather than keep FDVSQL's own copy, I make this class the single one and let FDVSQL.cJobSpes derive from it. That means the things FDVSQL callers use have to live here. The first is a four-argument CopyJobSpesToEquipment that forwards to the five-argument form with false, which its doc describes as keeping the due date. The second is SaveJobSpesList, which walks ds.Tables[s_table].GetChanges(). Added rows become NewObject on their objid with the given category. Deleted rows are opened by their Original objectid and deleted. Modified rows copy every column the table has, except objectid, and only where the value differs. The list's extra display columns are skipped because the target table lacks them. Any non-OK result returns at once, and the caller accepts the changes after its commit.

DeleteData() now passes false instead of true. SaveJobSpesList calls that parameterless form once per deleted row. I still need to check what the flag governs and confirm false is the right default for this shared class before the derived FDVSQL class relies on it.

UpdateAOSFromMaster loads the master, selects the detail specifications by masterjs (optionally narrowed to one objectid), and copies every master column except objectid, objid, masterjs and forfdato, so each detail keeps its identity, equipment, link and due date. Parameters are added in the order of the placeholders: objectid before masterjs. A missing master or a failed save throws DatabaseException, as the callers expect. A detail that has vanished is skipped. PeriodicTasks selects rows where nvl(tidant_forf, 0) > 0, optionally filtered on hvatid_forf equal to the node's code, ordered by forfdato. On an error it shows the message and returns what it has.

Tests should pin down several things. An execution ends with status_k "U" and systemstatus "L". The last-executed date picks up a U job. A master update leaves the detail's forfdato and objid alone. The periodic list excludes rows with no interval. A list save handles added, modified and deleted rows together. With the shared class and the MaxAntalliJopplan setting in place, the job-plan generation test should also run unskipped.